The RFID locker service code has small readability problems that get in the way of anyone maintaining it. In GetDeviceState, a device object is built and then immediately thrown away, and a channel name is computed in the loop but never used. In the device-actions code, the flag that tells simulated readers apart is called "modem mode", which misleads readers of the code. The cleanup should remove this noise and leave behaviour exactly as it is.

GetDeviceState creates a new RFIDChannelDeviceInfo and stores it in device, then overwrites it straight away with the result of Devices.FirstOrDefault matched on SerialNumber. The first allocation does nothing. I'll declare device at the point of the lookup. The null check that returns a DeviceStatusInfo with an empty Events array for an unknown serial stays as it is. Inside the channel loop, channelName is built from i + 1 and never read, so it goes. The loop still calls GetChannel(i + 1) and still maps Online to Info and anything else to Error.

In the actions method, the flag set from device.ReaderDevice is RFIDDeviceMock is called deviceModemMode. That reads as if it were about a modem, when it really means the reader is simulated, the case where test actions (add, remove and move tag) are offered. Calling it deviceMockMode matches the type it checks and the comment above it. This is naming cleanup alongside similar tidying in the reader and HTTP gate code, such as temp becoming channels and _httpClient becoming httpClient. None of it changes logic, so there is nothing else to update. A test should check three things: an unknown serial still returns an empty event list with Unknown status, a known device still reports one event per channel with the Online/Error mapping, and a mock reader still gets the test actions while a real reader gets only Refresh.